Emitting an unsigned 32-bit constant through the enhancer's Cecil helper does not produce a working method when the value is above the signed range, such as 4000000000. A method that loads it with ldc.i4 and returns uint32 should write out cleanly and return exactly 4000000000. Enhanced assemblies depend on constants like this loading with the right bits.

The uint overload of Emit in CecilExtensions widens the value to long and calls the long overload of Create. Its comment says this keeps 4000000000 positive, but the 32-bit constant opcodes such as Ldc_I4 take an int operand, not a long. Handing one a long operand probably makes module writing fail or encode the wrong thing. The signedness concern is misplaced: the evaluation stack holds the 32 bits, and a method returning uint32 reads them back as unsigned.

One option is to keep the long and switch to Ldc_I8, but the caller picks the opcode, and that would push a 64-bit value where a 32-bit one is expected. So I reinterpret the uint as int with an unchecked cast. Values below 2^31 come out the same, and larger ones keep their bit pattern. The unchecked keeps the cast from throwing if overflow checking is on. Other callers of this overload probably still need a look.

The test builds a module with a static method returning UInt32 and reaches Emit by reflection, since the extension class may not be visible to tests. It emits Ldc_I4 with 4000000000u and a ret, writes and loads the image, invokes the method, and asserts it returns 4000000000u.